The FlexRay configuration manager's source files carry many using directives that are no longer needed, including HBC interop and foundation namespaces. They clutter the files and tie the code to namespaces it does not use. Clean them up so each file declares only what it depends on, and make sure it still builds unchanged.

This file in the torneTec.FlexRayMM.FlexRayConfigurationManager namespace imports torneTec.Runtime.InteropServices.Hbc, torneTec.FlexRayMM.FlexRayDataModel.ConfigurationSupporter, torneTec.Platform.Hbc.Foundation and TorneTec.Interop.HBC. I believe nothing in its body still uses them. The interfaces the configuration manager works against now live in torneTec.FlexRayMM.FlexRayConfigurationManager.Interfaces. That includes the hardware configuration helper and the node configuration supporter interfaces, which import only System namespaces, TorneTec.Hbc.Data plus the data model and bus supporter interfaces. So the old interop and foundation namespaces are probably dead weight here. Sibling files have the same kind of leftovers, such as the KMatrix importer, the BusCfg and KMatrix data access namespaces and the v201 exchange format, and I will trim those in the same sweep.

I will remove these directives rather than alias or wrap them, because nothing needs to resolve through them any more. The real risk is an extension method or a type that still resolves through one of them without being obvious. I will also check that TorneTec.Hbc.Data and the bus supporter namespaces stay, since they are probably still used. The test here is the build itself: a clean compile with no new warnings, and existing tests passing unchanged. Behaviour does not change.